The room chat's long-press actions sheet no longer matches the social screens' shared naming. Its player-card callback is still passed under an old argument name, so the room chat needs to pass it under the sheet's current name. This keeps the project building and keeps the "view player" action opening the card.

In the room chat, a long-pressed line builds a ChatMessage context and opens a ChatActionsSheet with three callbacks. They are passed by name as view, report and block. The view callback tries PlayerCardSheet.Show for the line's UserId and plays Cue.InvalidInput if that fails. The social sheets are having their named parameters renamed: onChange becomes changed, preview becomes fixture, messageId becomes chatMessageId, isOnline becomes online, and unfriend becomes remove. ChatActionsSheet's player-card parameter probably now reads profile, so the named argument view no longer binds to anything.

The smallest fix is to rename the argument at this call site and leave the lambda body alone. I could pass it by position instead, but named arguments keep the three similar callbacks easy to tell apart. The report and block arguments stay as they are. It is still worth checking other callers of ChatActionsSheet. A test should confirm that the profile action on a room chat line opens the player card, or plays the invalid-input cue when Show returns false.